The achievement and title code reads its data through the JaldeLio.Table namespace. The project's table layer is now in GCGame.Table, which loads every Tab_* table from the text files unpacked into the persistent Table folder and serves rows by id. The achievement manager still names the old namespace, so it no longer lines up with the rest of the client, and it has to be moved across with the card screens and other callers. The achievement, title and title-power lookups should behave exactly as they do now. They should simply come from the same table source as everything else.

The manager builds its caches when it is first created. It reads the achievement table through TableManager.GetPELRERAAchievement and sorts the rows into per-id and per-type dictionaries. It then reads the title table, starts at title 1 and follows NextID through GetPELRERATitleByID until the lookup returns null. Later it resolves single titles and title power by id with the same lookup. Every one of these calls is written with the full JaldeLio.Table prefix, and the file also has a using directive for that namespace. GCGame.Table now provides TableManager, the Tab_* row types and StrDictionary, so this file has to point at it like the other callers do.

The change itself is a rename. I switch the using directive to GCGame.Table and rewrite each fully qualified JaldeLio.Table.TableManager call to GCGame.Table.TableManager. With the directive changed I could drop the prefixes altogether. I'm keeping them because the card tabs are being edited the same way, and keeping the qualified form makes the calls easy to grep and keeps the edit mechanical. I'm not changing the logic in this pass. That includes the title-chain loop, which would spin forever if the table contained a NextID cycle. The new loader is reflection-based: it only loads Tab_* classes that have fields, and it reads a column by the field's name. So Tab_PELRERAAchievement and Tab_PELRERATitle need fields whose names match the columns in their text files. Those classes and files still need a look. If a file is missing, the loader logs an error and leaves that table as an empty dictionary. If that happens to the title table, ContainsKey(1) fails, the title chain stays empty, and nothing crashes.

Any other file that still mentions JaldeLio.Table has to be converted too, or the build breaks. A test should check three things after InitTable runs. First, the title chain starting from id 1 ends up in NextID order. Second, GetPELRERATitleByID returns the expected row for a valid id, and the manager returns null for ids of zero or below. Third, the title power for a known title is computed from the new table data and matches the expected value.